Client code written against the EwAPI interop assembly cannot use the usual COM interop pattern for the symbol, terminal-type, terminal-type-manager, title-block-filters and title-block-manager types. Today only the `IEw…X` interfaces exist for these. Callers cannot declare variables or fields with the plain type names the type library uses, such as `EwSymbolX` or `EwTerminalTypeX`, and they cannot `new` them through the coclass. Yet some existing method signatures in the assembly already return those plain names. I want each of these types usable by its plain name, as it would be in a normal tlbimp-generated assembly, so existing client code compiles unchanged.

Right now this part of the EwAPI interop declares the dispatchable dual interfaces, such as IEwSymbolX, IEwTerminalTypeManagerX, IEwTerminalTypeX, IEwTitleBlockFiltersX and IEwTitleBlockManagerX, each with its own GuidAttribute and TypeLibTypeAttribute. It does not declare the matching coclass-facing interfaces. Some members already refer to those names. findEwTerminalTypeXByID returns EwAPI.EwTerminalTypeX, and findEwTitleBlockById returns EwAPI.EwTitleBlockX. Any name in that set that is missing from the assembly leaves a hole in what the API surface promises.

The usual tlbimp convention is a pair for each COM class. One is the real IFoo interface. The other is an empty interface Foo that derives from IFoo, carries the same GUID as IFoo, and is marked with CoClassAttribute pointing at FooClass. That marker lets C# resolve `new Foo()` to FooClass and lets callers program against Foo directly. I'll follow that convention exactly rather than invent anything new.

One alternative the code half-suggests is to change the signatures so they return the IEw… interfaces, which would avoid the extra types. That would break every client already written against the plain names, and it would drift from what the type library describes. Another option is to alias the names some other way, but C# has no cross-assembly type alias, and the CoClass pattern is what the runtime and compiler expect.

So in this file I'll add EwSymbolX, EwTerminalTypeManagerX, EwTerminalTypeX, EwTitleBlockFiltersX and EwTitleBlockManagerX. Each one is ComImport, reuses the GUID of its IEw… base exactly, points CoClassAttribute at the …XClass type, and has an empty body. The GUID must match the base interface character for character. If it differs, casting a runtime object to the coclass interface fails in QueryInterface. I'll copy each GUID from the interface declared just above it. For EwSymbolX I'll use the 90C1D0BC-FDC7-4410-BB37-2A86CA6CA1EC GUID on IEwSymbolX. The new declarations carry no TypeLibTypeAttribute, because the behaviour comes from the base interface.

Each CoClassAttribute refers to a …XClass type, such as EwSymbolXClass and EwTitleBlockManagerXClass. Those classes have to exist for the assembly to compile, and I still need to check that every one is declared. The same gap runs across the other interop files, so I'll apply the identical pattern there too. That covers the document and environment types, the API, add-in and application-settings types, the library, lock-string, manager-dialog and interop-factory types, and the cable-reference and caption-bar types. I'll place each new interface directly after its base so the pairs are easy to audit.

A test should pin down three things for each pair. The first is that typeof(Foo).GUID equals typeof(IFoo).GUID. The second is that Foo is assignable to IFoo. The third is that the CoClassAttribute's CoClass property resolves to a class type whose name is Foo + "Class". A reflection sweep over the whole assembly is the easiest way to catch a missed or mistyped GUID. On top of that, a compile-only check that `EwTerminalTypeX t = manager.findEwTerminalTypeXByID(...)` builds would confirm the return types line up.